The department combo loader in frmTOTCHUL17 reads each WJ010 row into a tuple whose element names, CodeXx and NameXx, are unclear and make the code harder to read. Rename them to plain, descriptive names. The combo's contents and behaviour must stay exactly the same.

In LoadCombos, the department block queries code_010 and name_010 from WJ010 with Dapper into a tuple typed (string CodeXx, string NameXx). It then adds "code name", trimmed, to cboBuse. The "Xx" suffix is unclear and carries no meaning. I want Code and Name instead, because they say what the columns hold. Dapper maps value tuples by column position, not by element name. So renaming the elements does not change what gets bound, and the SQL can stay as it is.

The tuple is local to the foreach loop. The only other place that needs editing is the interpolated string that reads row.CodeXx and row.NameXx. Nothing outside the loop refers to these names, so no other file is affected. Combo behaviour should stay identical: the same items in code order, the blank entry at index 0 still meaning all departments, and the same error logging. A quick check is enough, confirming that cboBuse still lists "code name" entries after the rename.